In the course attendance panel, the 내보내기 (export) list does not offer usable export choices. Choosing an entry should ask where to save, in a matching file type, then write the attendance grid there and confirm success. The first entry should save as an .xls Excel file. Without this, staff cannot take attendance data out of the program.

At present, captionTable in this panel is an 11-by-2 table of field-name pairs such as FamilyCode/CheIn, GivenName/CheOut and SiteCode. These look like column captions for check-in data, not export formats. The export list handler probably uses the clicked item's index to pick a row from this table, taking one column as the file extension and the other as the save-dialog filter. With the current contents, the entries and filters mean nothing, so the first entry cannot produce an .xls save.

I plan to refill the same table with seven format pairs: xls, xlsx, htm, mht, rtf, txt and xml. Each pairs an extension with a filter string such as "Excel文件|*.xls". I am reusing the existing field rather than adding a new one because the export code probably already reads it. Row order matters, because the list index maps onto the rows, so xls must stay first. Any code that fills the list or loops over the table with the old fixed size of 11 still needs a look. A test should click entry 0, fill the SaveFileDialog with a temporary .xls path, and check two things: the file exists, and the only message box says "文件已经导出成功".